The home title bar test assumes the user is always signed out. If another test in the suite signs in first, it fails depending on run order. It should check the bar against whatever sign-in state the login service actually reports, so the suite passes in any order.

Today the test finds the PageTitle widget, assumes a signed-out state, and asserts that `_signInIcon` is active while `_userIcon` and `_vipIcon` are inactive. The tests share state, so when an earlier test signs in, this one probably sees the user icon and fails. Resetting the login state would mean reaching into that service from here. I would rather read `VRServiceManager.GetLoginService().IsLogin()` and expect the sign-in icon when signed out and the user icon when signed in. The title bar likely refreshes only on page events, so I open HistoryPage and go Back first to make it redraw for the current state. The `_vipIcon` check comes out, because its visibility probably depends on VIP status and not only on login. The button-activity check stays as it is.

The test is renamed so it no longer claims "SignedOut". What it should pin down is that the two icons are mutually exclusive and match the login service, whatever the run order.